The UnderstandWhatIRead activity has fallen out of step with the shared QuaviTix/ValneRex code it uses, so it probably no longer builds. It should compile against the current API again, with no change in behaviour: feedback phrases still highlighted as whole words, and question input handled as before.

For each entry in highlightPhrases, the controller calls _curQuestion.QuestionText.HighlightText(phrase, matchWordBoundaries: true). In the routine that calls StopBookPageHighlight and disables the stub question text and the book, it calls _curQuestion.EnableInput() with no argument. The file also imports QuaviTix.Logger. The shared API has probably moved on: HighlightText now takes its whole-word option as wholeWord, and EnableInput takes a bool. I need to confirm the logger import has no remaining uses here before dropping it.

I will keep the named argument, wholeWord: true, rather than switching to a positional one. That way the intent stays readable, and any future rename fails at compile time instead of silently changing meaning. For EnableInput I will pass true, but only after checking what the parameter means in its signature. The surrounding comment says the book and question stop being interactive, so the value has to keep today's behaviour. Tests should pin two things: highlighting still matches only whole words, and the question's input state after this routine is the same as it is now.